Clicking Stop or Pause in the effects page throws when no step is focused in the steps grid, for example when the list is empty or nothing is selected. In that case the buttons should do nothing instead of crashing the GUI.

Right now CmdStopItemClick and CmdPauseItemClick pass gvSteps.GetFocusedDataSourceRowIndex() straight into _paras.Effects.Step[...] to look up the EffectIndex. The grid probably returns a negative index when there is no focused data row, such as an empty step list or a cleared focus. That index then goes into the Step collection and throws. The comment already says the effect to stop comes from the focused step and not from the effect selector, so falling back to the selector is not an option.

I'll read the focused index once into a local variable and return early if it is below zero. On that path _singleStep stays unchanged, which fits, since nothing was stopped or paused. A valid index still reaches StopEffect or PauseEffect exactly as before. I'm not checking the upper bound here. Other handlers that use the same pattern are probably worth a look. A test should show that both commands return quietly with no focused row, and still act on the focused step's effect when a row is focused.